The controls in the PicSure checkout dialog have meaningless names such as flowLayoutPanel2 and button3, which makes the dialog code and the tests that drive it hard to follow. They should have descriptive names, and the checkout test should keep exercising the same behaviour.

The checkout test drives the dialog through OfficeDriver. It looks up controls by their Name string with Controls.Find(..., true), reads each charge line from the panel of charges, reads FinalTotal, clicks the payment button and expects a "Payment Error" message. The dialog is being cleaned up: flowLayoutPanel2 becomes chargesPanel, flowLayoutPanel1 becomes cardsPanel, locals get real names, and PicSureButton's inner button1 becomes button. The Name strings are part of what the test depends on, so renaming a field without updating the test would leave Find returning an empty array, and indexing [0] would throw instead of failing the assertion.

I keep the test's lookup by name rather than reaching into internal fields, and I only swap in chargesPanel and authorizePaymentButton. I still need to check that the dialog's layout code sets each control's Name property to match the new field names, not just the fields. The test casts to Button, so authorizePaymentButton has to be a plain Button and not a PicSureButton. The test should still check the item lines, the tax line and the TotalPurchase text.